On the user details screen's Team Roles tab, the Target column shows a saved workload as a percentage, for example "40.0 %". Under Mono, entering that cell and leaving it with Tab, without touching it, fails: the text in the editor cannot be read back, and the cell stays stuck in edit mode. Typing a figure the way it is shown, such as "50 %", fails the same way. Percent cells should accept their own displayed text and store the fraction (40.0 % as 0.4). Negative values should still be refused.

Today every plain text column in the grid is a stock DataGridViewTextBoxColumn with the default cell. When a cell's style format is a percent format, the cell displays "40.0 %". When editing ends, the stock ParseFormattedValue runs, and under Mono it reads the editor text as a plain number. "40.0 %" is not a plain number, so parsing fails and the grid keeps the cell in edit. The validation path hands back the raw edited string, so validators see text rather than a number. That is probably why a typed "-10 %" would not be compared as a negative number.

I'll give text columns their own cell template, a small private TextCell that derives from DataGridViewTextBoxCell and overrides ParseFormattedValue. It applies only when the style's Format starts with "p" (case-insensitive) and the text contains the culture's PercentSymbol, taken from NumberFormatInfo.GetInstance on the style's FormatProvider. In that case it strips the symbol, parses with NumberStyles.Number in that provider, and returns the value divided by 100. Any other text, including a failed parse, falls through to the base call, so non-percent columns keep their current behaviour. I'd rather do this than strip the symbol in a CellParsing handler, because ValidationValue can call the cell directly. I'm changing ValidationValue to run the current cell's ParseFormattedValue on the edited value and to fall back to the raw text if that throws.

A test should open the user details screen and enter the Target cell of a freshly inserted row. It should check that the editor shows "40.0 %" and that Tab ends the edit without making the grid dirty. It should then type "50 %", save, and check that 0.5 is stored. Finally it should type "-10 %" and check that saving is no longer permitted.